In the interview editor under Mono, an element's Add shortcut key (Ctrl+Shift plus a letter) still works when it should not. If the questionnaire itself is selected in the tree, pressing such a key adds an element anyway, even though no menu offers Add there. Keys can also reach the editor's menus when the editor is not the active MDI child. The keys should behave exactly as the menus do. An element gets a new one below it, a page or group takes one in, and nothing else reacts.

Right now EnableMenus sets Enabled on the File and Edit drop-downs and on every tree context menu, depending on whether MdiParent.ActiveMdiChild is this form. On Mono that is not enough. The items in a disabled menu's submenus, such as Add and Add below, stay live for their shortcut keys. So an inactive editor can still take a key. I want to walk each menu and, for every ToolStripDropDownItem that has drop-down items, set its DropDown's Enabled the same way, recursing down. I'm doing this in a small static helper rather than adding each submenu to the one big assignment, because the Add submenus are built from the type map and can't be listed by hand.

The second cause is in AddElement. Mono offers a shortcut to each menu item in turn, so the page menu's Add item gets the key whatever node is selected. The method already sends an IElement to AddElementBelow. Apart from that it falls through and adds, so with the questionnaire selected it still adds a child. I'll return early unless SelectedNode is an IPage or IGroup. This mirrors what the context menus actually offer, and I'll update the comment to say so.

The tests currently call AddElement directly, in one place with Ctrl and Shift faked in XplatUIX11's key_state_table. That skips the routing that causes the bug. A helper should look up the type's Shortcut in _menuMap, focus _tree, send a WM_KEYDOWN through PreProcessMessage, and pump events. The tests should pin three things. The key adds to a selected page. With an element selected, it adds below that element. With the questionnaire selected, it leaves the questionnaire with a single child.